Reading plain hexadecimal text is awkward at the moment. The existing integer parser takes a 0x prefix, binary and kilo notations, but a bare value such as "1F" has no simple path. I want one helper that turns "0x1F" or "1F" into 31 and fails loudly when the text is not hex.

Right now the general integer parser interprets its text by notation: hexadecimal with 0x, binary with b or B and a quote, kilo with K or k. That makes "1F" ambiguous, because a bare value could be decimal, so callers with hex-only input have no clean way in. I'm adding a small dedicated helper next to that parser rather than adding another guess to the general one, since a guess could change how existing decimal input is read. The helper trims the text, drops a leading "0x" without regard to case, and parses the rest with NumberStyles.HexNumber under SystemInfo.ENGLISH_CULTUREINFO, so the result doesn't depend on the current culture.

Edge cases: "0X1F" should work. Empty text, or text that is only "0x", should raise FormatException. A null argument will throw from Trim instead. HexNumber doesn't accept a sign, so negative text is rejected. Values from 80000000 to FFFFFFFF wrap to negative, while larger values throw OverflowException. Tests should cover "0x1F", "1F", "0X1f", surrounding spaces, "xyz", and "0x".